In the GL export spreadsheet, the text formatting that keeps account groupings out of formula parsing lands one row too high. The first data row is not covered, so Excel can read that grouping as arithmetic. The formatting should cover exactly the data rows.

BaseGLExportLogic applies the "@" number format to columns 1 and 2 from row 2 through rows.Count() + 1. That range assumes the data starts in row 2. The data actually starts in row 3, probably because the header and some preceding row take up two rows above it. So the first data row is left in General format, and its grouping such as 1000-200 can be read as a formula. The range also stops one row short of the end of the data.

I am moving both ranges down by one, to start at row 3 and end at rows.Count() + 2. That keeps them the same length as the data. I am leaving the two separate per-column calls as they are, rather than merging them into one two-column range, to keep the fix small. I still need to check the code that writes the rows and confirm that the first data row really is 3. A test should open the workbook and assert that the first and last data cells in columns 1 and 2 use the "@" format and that no header cell does.